The batch processor service does not build: its code uses members for the process method's extension hooks and for the extension helper's lists that are never declared. It should compile so the service can run batch processing and its process method can be extended.

The static constructor of GallalinBatchProcessorServiceCoCHelper already assigns processList a new List<GallalinBatchProcessorService.cy> with capacity 4. Yet neither that list, the delegate type cy, nor the helper's type list is declared anywhere in the class. Other parts of the service probably also use a class id counter, a pre and a post XppPrePostDelegate, and a per-method call-stack dictionary. All of those are missing, so the class cannot compile. The sibling GallalinMatchCalculateService is being fixed in the same way, so I mirror its layout rather than restructure anything.

I declare the static id, the two delegate fields, the Dictionary<string, Stack<int>> and cy in the service. I add processList and processTypeList to the helper. I keep the existing odd names agk, agl, agm and cy because other code probably refers to them. Unlike the match service's void delegate, cy must return bool and take the service plus a GallalinBatchProcessorContract. I still need to check that this matches process exactly. A build, plus a test that an extension of process is picked up and its result returned, should pin this down.